The shop breaks in a few edge cases, mostly in multiplayer. If a client has no network view, buying throws instead of failing cleanly. If a delivery arrives for a player who has since left, the receiving side errors. If something asks to buy an item that is not in the shop's catalogue, it is not refused with the usual fail sound. Also, the shop remembered as "last used" updates whenever the robot merely passes near a shop, even when it could not shop there. Purchases should fail gracefully, deliveries to missing players should be dropped, and the remembered shop should be the one last actually open.

Right now `Update` asks `NearShop()` every frame and stores any hit in `lastShop`. It then calls `CanShop()` separately to slide the shortcut bar. So `lastShop` follows raw proximity, while the bar follows the stricter shopping condition, and the two can disagree. I want `lastShop` to mean the shop the robot last had open. So I call `CanShop()` once, reuse the result for the bar, and only look up `NearShop()` when shopping is possible. That also skips the proximity lookup on frames where it isn't needed. I should check that `NearShop()` cannot return null while `CanShop()` is true, for example with the shuttle fallback when `shopLocations` is empty. Otherwise `lastShop` would be cleared instead of kept.

In `Buy`, the catalogue index is looked up only after the state check passes. An item missing from `all` gives -1, which then goes into `Purchase` or over the wire as an invalid index. I'll do the lookup first and send a negative index down the same failure path as a bad state: fail sound, return false. The client branch calls `photonView.RPC` without checking that the view exists. Other item scripts are getting the same `photonView` guard, so I'll follow that pattern here instead of inventing something new. Nothing else in this class should need to call `Buy` from outside, so I'll make it private. Before I do, I need to search the project for external callers and route them through the shop's own buttons.

On the receiving side, `RPCDeliverTurret` and `RPCDeliver` pass whatever `PlayerOf(playerID)` returns straight into code that reads `pl.transform`. A player who disconnects between request and delivery makes that a null reference. Returning early is fine, because there is no one left to hand the item to. In `RPCDeliverTurret` the return comes before the turret is instantiated, so no orphan object is spawned. I still need to confirm whether gold is already spent on the master for such a purchase.

Tests should cover these cases:
- Buying an item not in `all` returns false, plays the fail sound and never reaches `Purchase`.
- A connected non-master without a photon view does not throw.
- Both delivery RPCs with an unknown player ID do nothing.
- `lastShop` stays unchanged while the robot is near a shop but `CanShop()` is false.